In the office inspection screening dialog, if "Save and Continue" is pressed and the server reports that nothing was saved (the operation fails and no records are affected), the user should get an alert. Everything they typed must stay in the form: the date, the chosen screening status and the selected company. Losing that input on a failed save forces the user to re-enter it, and that is frustrating.

The dialog view model, ScreeningsDialogViewModel, opens with ScreeningDialogParameters, which carry a close callback and an InspectionOmvScreeningLite naming the vessel and the inspection. It loads its Statuses from GetInspectionOmvScreeningTypes. Its SaveAndContinueCommand posts to SaveOfficeInspectionOmvScreening. The concern is what the dialog does when the response comes back with OperationSuccess false and RecordsAffected 0. A "continue" flow most likely resets the form so the next entry can start. If the reset runs regardless of the outcome, a failed save wipes the user's data. The result check needs to gate the reset, with the alert on the failure path and the fields left alone. I still need to look at the view model to see how the save result is read and where the reset happens.

The work here is to pin the behaviour down with a test, in the style of the existing tests. The test stubs the API through LocalApi: the types endpoint returns one status, T1, and the save endpoint returns the failure payload. It opens the dialog as a dialog, waits until Statuses is populated, then sets Date, Status and a CompanyList.SelectedItem wrapping company C1.

After running the command, the test waits until an Alert call is recorded on program.Dialogs. It then asserts that Date is still 1 February 2026 and that Status.ScreeningTypeId is still "T1". Waiting on the alert matters because the save is asynchronous. Checking the fields any earlier could pass before a reset had the chance to run.